When the MELRILIX source cannot be read for the CGT self-assessment or the payments import, the failure is silently swallowed. No CGT or payment rows get written, and nothing tells anyone why. Read failures should be recorded in the import log, and the import should report that it failed instead of quietly carrying on with an empty table.

Both readers build an OleDbConnection and an OleDbDataAdapter for strSql, then Fill MELRILIXDataTable inside a try block. The catch is empty. A bad connection string, a missing file or a SQL error leaves the table empty, and the rest of the method runs as if there was simply no data. The comments even describe this as intended. That hides real problems from whoever runs the import. The same silent catches appear in the USC, Social Welfare, Film Relief, share option and rental imports, and those get log calls in the same pass.

I capture the exception in each catch, pass a labelled message ("CGT-Self-Assessment read failed", "Payment read failed") to WriteToLogFile, and return -1. An empty table can mean either no data or a failed read, and -1 lets the caller tell the two apart. The finally block still runs after the return, so the connection is still cleaned up as before. I also need to check how callers handle a -1 result, since a caller that only tests for zero may treat it as success. Tests should force a failed Fill and check three things: the log entry is written, the method returns -1, and no rows are inserted.